The end-to-end test suite has no coverage for two user-facing flows. One is uploading a file from the Files tab. The other is the broadcast list lifecycle: creating a broadcast with a member, removing that member, and deleting the list. Regressions in either flow would go unnoticed today. We want tests that drive these flows through the same view models the UI uses. They should check that an uploaded file reaches a completed state, and that broadcast membership and deletion are reflected in the local database.

The suite already drives the app through a harness. That harness has users like app.Alice and app.Bob, a UI dispatcher via app.Ui.Run, and an Eventually helper that polls RealmDatabase until a condition holds. The existing tests cover messaging, such as sending and checking that RealmDatabase.GetMessage finds the message on Bob's side. Nothing exercises FilesViewModel or the broadcast paths of DashboardViewModel and GroupInfoViewModel, so those flows are untested.

For the upload, I write a uniquely named temp file so runs don't collide. I execute UploadFileCommand with a list of the user id and the path, which is probably the parameter shape the view passes. Then I poll Alice's FileItem records until the one matching the file name has status Completed. Checking the final status rather than mere existence pins down that the cloud round trip finished.

For broadcasts, I create the list through CreateTitleCommand with a SelectedFriends in SelectionMode.Broadcast and a Guid-suffixed name. I find it with the existing Group helper, assert the participants are exactly Bob, and then use a GroupInfoViewModel. It gets the group id and Bob selected, runs RemoveBroadcastParticipaintCommand (the name is spelled that way in the code), and waits for zero participants. Then DeleteBroadcastCommand runs, and I wait until GetFriend returns null for the list id. Every view model call runs on the UI dispatcher because the view models probably touch UI-bound state. Only this test file changes.